The scan services and onboarding scan messages still sit under the leftover NorveVia.Draveza.UI namespace, while sibling code already lives in NorveVia.Kis.UI. These should move to NorveVia.Kis.UI so the product's namespace is consistent and references resolve to a single tree.

This base class for scan tasks is declared in NorveVia.Draveza.UI.Services.Scan.Common. It imports Draveza's Methods and Scan.Common.Messages, and it aliases TaskError to NorveVia.Draveza.UI.Common.SystemError. Meanwhile it already pulls in NorveVia.Kis.UI.Actors, so the file straddles two roots. I want to move the namespace and every Draveza import to the matching Kis path and keep the code itself unchanged. That includes the TaskError alias, which should now point at NorveVia.Kis.UI.Common.SystemError.

Doing this one file at a time would break the build, because callers such as ScanTaskExtensions, LiveScanTaskExtensions, the statistic bases and the onboarding ScanMessage adapters reference these types by namespace. The whole Services.Scan tree and its consumers have to move together. Some files will end up with duplicate using directives, for example two NorveVia.Kis.UI.Common lines. That is harmless but could be cleaned up. I still need to check that Kis.UI.Methods and Kis.UI.Common.SystemError actually exist. A full build is the real test, along with a search for any remaining "Draveza".